The editor's size-limit settings, which the Text Editor options page edits and comparisons read, have no registered defaults in the file-compare option group. A fresh profile should start with these limits enabled and set to 5 MB, so the page and comparisons agree on the values.

Right now `FileCompareOptionGroup` registers its options with defaults through `AddOption`. The auto-backup entries, for example, pair a boolean with a size such as 10485760L. The editor's size limits are not registered here. Yet the Text Editor page edits them and the comparisons read them, so I expect a lookup on a fresh profile to either fail or quietly pick up some unrelated default. I'll register four entries: two enable flags defaulting to true, and two sizes defaulting to 5 * 1024 * 1024. Each flag gets its own size.

The keys are loaded through `ResourceStrings.LoadString` with fixed ids, not written as literals. They have to be exactly the same ids the page and the readers use, or the registration won't match. One thing needs a look. The existing sizes are long literals, but these defaults are plain int, so I need to check that every reader expects an int and not a long. A test should build the group with no stored settings and check each key returns true or 5242880. It should also check that a value edited on the page survives a save and reload.